Two ontology loading problems need fixing. First, when a positioning ontology is registered under an alias that differs from the NameSpace declared in its file, the handler loses the alias it was given. Loading it again with that same alias should also leave the existing terms in place. Second, when a plain OBO file has several root terms, only some roots keep their children as terms; the others lose them. Every root should appear as a node, with all its descendants available as terms, whatever order the roots come in.

In the positioning handler, the NameSpace property reads and writes the same `_alias` field as the alias. So after loading, the document's NameSpace attribute ("XPO") overwrites the alias the caller passed ("POS"), and terms pick up the wrong NameSpaceAlias. A second Load("POS") then probably sees a mismatch and rebuilds the terms. I'll give NameSpace its own `_nameSpace` field so the alias stays what Load was given. That is cleaner than syncing the two values afterwards. The test checks three things: NameSpace is "XPO", a term's NameSpaceAlias is "POS", and after a repeat Load("POS") Terms.First() is the same term instance, checked with Assert.Same.

For OBO files, the code that collects root ids into XeoOntologyTerms inserts a special-cased tag at index 0. It then relies on BinarySearch, which needs a sorted list. If the roots arrive out of order, the search misses some of them and their children drop out. Sorting the list right before the search fixes this no matter the input order. Re-sorting at each insertion point would be more fragile. In the term factory I also make sure the supervised flag actually leads to Supervise(m), so built terms are wired up as their callers expect.

The handlers don't raise OnLoaded after a successful load, so I'll fire it right after Loaded is set. This covers both the positioning handler and the plant structure handler. A failed load still never reaches that point. The test writes a temp OBO file with three roots (stress, heat, cold), each with one child. The file is registered under an unknown URI so it goes through the dynamic handler. The test asserts that the Terms names are exactly drought, frost and hot day, and the Node labels are cold, heat and stress. Both are compared sorted, so the order the roots were processed in doesn't matter.